From the estimate screen there is no direct way to turn the estimate being viewed into a real budget. The user has to open the new-budget panel elsewhere and pick the estimate as the base by hand. The estimate's convert-to-budget toolbar button should open the new-record panel already set up for conversion. It should be titled for the budget label, based on the estimate on screen, and marked to convert. After the user enters an ID and description, the result should be a non-estimate budget that carries the estimate's activity lines.

Right now frmPanSEB reads gs_Formload into fs_Kind and handles "BUDGET" and "ESTIMATE" as budget-table kinds, setting fs_Table to "Budget" and fs_IDColumn to "BudgetID". In Form_Load it always resets cmbGenBasedOn to index 0. On OK, "ESTIMATE" calls frmEstimate.fp_NewEstimate with the base type, the base ID and chkConvert.Checked. Nothing lets the estimate form ask for a conversion with the current estimate as the base. Rather than build a separate dialog, I'll add a third kind, "ESTIMATETOBUDGET", and let it share the budget-table setup. At the end of load, after the index-0 reset so it isn't overwritten, it sets the caption to "Convert to " plus gs_Budget_Cuslabels(0). It fills cmbGenBasedOn from frmEstimate.DefInstance.cmbBudgetID and ticks chkConvert. On OK it goes through the same fp_NewEstimate path as "ESTIMATE". A non-empty base sets the type to BudgetID, and the convert flag tells fp_NewEstimate to produce a real budget.

The estimate form's toolbar handler (kConvertBudget) probably still needs to set gs_Formload to this kind and show the panel. I also need to check that fp_NewEstimate really clears IsEstimate and copies BudgetActivity rows when converting. A test should click kConvertBudget on an estimate with one activity line. It should check that the panel's base is that estimate, and that the new budget has the typed description, IsEstimate 0, the copied hours-times-rate, and no FeeSchedule rows created.